For burst weapons, the session can report the weapon as ready to fire when it isn't. There seems to be a short gap after a burst's last round during which a new burst can start early. The weapon should count as busy from the first round of a burst until that burst's cooldown has fully elapsed.

For burst weapons, Cycling today is BurstActive, or else elapsed time since _burstEndAt compared with Weapon.Burst.Cooldown (with a 1e-9 tolerance). My suspicion is that BurstActive goes false as soon as no rounds are left to fire, and _burstEndAt is only stamped when the burst is settled afterwards. In that window the cooldown test still measures against the previous burst's end, which may be long past. Cycling then reads false and a new burst could begin. The first burst of a session, where _burstEndAt still holds its initial value, needs the same check. I need to confirm this ordering in the update loop before relying on it.

My plan is to track a separate "burst open" state. It is set when a burst starts and cleared only at the point where _burstEndAt is written, and Cycling will use it instead of BurstActive. I'm not redefining BurstActive, because it probably means "rounds still in flight" to other callers, such as the HUD. The non-burst branch and the tolerance stay as they are, and the doc comment needs updating to mention the settling phase. A test should step a burst weapon tick by tick through its final round and assert that Cycling is never false until the cooldown has passed, and that it becomes false afterwards.